The print setup code repeats the same block six times to read preference "100100" and apply it as the paper size. In every copy the local byte that holds this value is called PrintType. That name is misleading: the value is not a print type but an index into the page size list, and it is assigned straight to PageSizeListIndex. Anyone reading or changing these blocks can easily think a print mode is involved. The wanted outcome is that each copy names the value for what it is, with printing behaviour left exactly as it is.

Six methods each set the page margins on PrintObject and then read preference "100100" through GetManager().Resources.PreferenceGet. They parse it with byte.TryParse into a local byte called PrintType and assign that byte to PrintObject.PageSizeListIndex. The comments above each parse already describe the value as a paper size index. They say text that is missing, negative, above 255 or not numeric gives 0, so the first paper size is chosen. Only the variable name disagrees with what the code does.

The problem is the name alone. PrintType suggests a print mode or job type, yet the byte only ever feeds PageSizeListIndex. The fix is to rename the local to pageSizeIndex in all six places. I use camelCase because it is a local, even though nearby locals such as Bottom are PascalCase. I am not touching those in this pass.

The repetition does suggest a bigger refactor: pulling the preference read and assignment into one helper that all six methods call. I am holding back from that. The six copies sit in different methods with their own try/catch blocks, and merging them would change structure in code I only want to make readable. A pure rename keeps the review trivial and the risk close to nil. A shared helper can be a separate change if wanted.

Behaviour must stay identical. byte.TryParse always writes its out argument, and sets it to 0 when parsing fails, so the "= 0" initialiser changes nothing in practice. I keep it as it is. Input over 255, negative numbers, empty text and non-numeric text all still give index 0. Valid values 0 to 255 pass through unchanged. A value that parses but is beyond the end of the page size list is still assigned as it is, with no length check. The comment in the first block says so openly. That is a separate issue and probably deserves its own look; renaming does not affect it either way.

The rename has to be applied in all six blocks: the declaration, the out argument and the assignment in each. If one copy is missed, that method would declare pageSizeIndex but still use PrintType, and it would not compile. So the compiler will catch a partly renamed copy, but not a copy left wholly unrenamed. The name is local to each method, so nothing outside these blocks refers to it. The existing comments already talk about paper size and index, so they stay as they are and now agree with the name.

A test for any of these methods should pin down that the page size result is unchanged. A preference of "3" should give PageSizeListIndex 3, and "0" should give 0. "abc", "-1", "256" and an empty string should each give 0. The margins set just before should also be checked as unaffected. Running the same checks before and after the rename across all six methods shows the change is cosmetic.